When a player picks French, the game switches its texts immediately, but a restarted game does not reliably come back in French: the choice should carry over to the next launch, both in the game's own strings and in the SDK's screens driven by its localization manager. Otherwise players have to choose their language again every time.

The existing test only checks the live session. After choosing French it checks that `L.LT("generic.yes")` returns "Oui", that the menu animator state is saved, and that the AZERTY prompt appears in French. It never checks what a fresh boot does with that choice. Probably the chosen language is stored, but startup does not read it back into both localization systems, the game's `L` strings and `CoreApplication.Instance.LocalizationManager`. I still need to trace the boot path and wire the saved language into both, so they cannot disagree after a restart.

For the test, I extend the same scenario rather than writing a new one, because it already performs the French choice end to end. After the existing assertions I call `Engine.Reset()` and then `LandingTests.Boot()` again to simulate a relaunch. The test then asserts that `generic.yes` is "Oui" and that `LocalizationManager.CurrentLanguage` is `Language.French`. I rename the test to say so and tag it with the issue job it covers.